The parameter-list import code does not compile. Its `using` directives name `ALDARIO.Combivis.Options.OptionAccess` and `ALDARIO.Combivis.Utilities.ALDARIOUtilities` as if they were namespaces, but both are classes. The members and helpers those directives were meant to bring in should resolve again, including the temporary-project creation used for every import, so that the project builds and imports keep working.

The file names `ALDARIO.Combivis.Options.OptionAccess` and `ALDARIO.Combivis.Utilities.ALDARIOUtilities` in plain `using` directives. They are types, not namespaces, so the compiler rejects the directives. Every unqualified name that depended on them then fails as well, such as `ProjectHelper` in the call that creates the per-file-type temporary project ("DW5_Project" and so on). The fix is to turn both into `using static`, which imports the static members and nested types of those classes. I also keep a plain `using` of the enclosing namespaces, `ALDARIO.Combivis.Options` and `ALDARIO.Combivis.Utilities`, so other types that live beside those classes still resolve.

For `ProjectHelper` I spell out `ALDARIOUtilities.ProjectHelper` at the call site instead of relying on the static import. Another `ProjectHelper` may well be visible through the other usings, and the explicit prefix removes any ambiguity. The call itself and its arguments stay as they are. The same broken directives appear in many sibling files, so they need the same treatment. A build that compiles cleanly is the main check. An import test should confirm that the temporary project is still created with the expected name and template.